Receipt printing on the transaction form is broken. The PrintPage handler for the main receipt document is never hooked up, so printing produces no receipt content. The print buttons and branches also each call their own helper with an unclear name. Two paths that do the same thing end up in different routines, and the form is hard to build and reason about. Every print path, including the MRC and ACT transaction types, should produce the same receipt. It should go to the selected printer and respect the eup checkbox. This way receipts print reliably whichever button or branch triggers them.

Today `printdoc_PrintPage` is declared with the right signature but has no `Handles` clause. Unless something else wires it with `AddHandler`, calling Print on `fep` raises PrintPage with nobody listening, and the receipt comes out empty. I still need to confirm two things: that `fep` is declared `WithEvents`, and that no `AddHandler` for it exists elsewhere. If one exists, adding `Handles fep.PrintPage` would make the page render twice. The same gap exists for the other documents on this partial class (`feq`, `feh`, `fei`, `fen`, `feo`), so those handlers need the matching `Handles` clauses in their files too.

The second problem is the call sites. Every print branch follows the same shape. It sets `bcp = azn.PrinterName`, then calls a routine that takes `eup.Checked`. But the routine differs almost every time. Some names are long and unclear, one is just `bfx`, and the "0" and "1" arms of the same toggle call different routines even though they are meant to do the same thing. In `doc()`, the MRC and ACT branches each call their own unclear sub. `PrintReceiptDefault`, `PrintReceiptDirect` and the other wrappers all end by calling something different as well.

Since every one of these calls has the same argument and the same preparation, I route them all through a single `PrintReceipt(eup.Checked)`. In `doc()`, I have MRC and ACT call `PrintReceiptDefault`, so they share the path that the wrappers already provide. I considered supplying a body for each of the scattered names instead. That would keep a dozen near-identical routines that can drift apart, and nothing in these call sites suggests they are meant to behave differently. One routine gives one place to fix printer selection or the checkbox behaviour. I need to check that `PrintReceipt` is defined exactly once on the class with a Boolean parameter, and that it uses `bcp` as the printer name.

I leave the surrounding control flow alone. The `fbp` toggle still flips between "0" and "1" after each print, and the `MsgBox` confirmation branches still ask before printing. `bcp` is still assigned immediately before each call. The `Dim msd = New PrintDialog()` lines stay as they are, although they are never shown. `esm.Text` is still set to "00" after the MRC and ACT prints. The DBT branch keeps calling `PrintReceiptsAlternateA`.

Other partial files of `Frmtrx` have the same scattered calls in their own print loops and confirmation branches. They need the same consolidation, or the behaviour will depend on which button was pressed. They also get unrelated adjustments alongside: a named server call, a typed `JToken` loop variable, reading the "bdm" token, and `ShowResultMessage` for the invoke. Those should be checked to compile together with this file.

A test should pin down several things. Each Print on `fep` raises the handler exactly once and renders the selected `eux` item. Both arms of every `fbp` toggle reach the same print routine with the current `eup.Checked`, and then flip `fbp` as before. MRC and ACT in `doc()` produce the default receipt on `azn.PrinterName` and leave `esm` at "00". A declined confirmation prints nothing and leaves `fbp` unchanged.